When the interruption classifier receives a message such as "Agent stopped: reached max iterations (25)", it reports a generic agent internal error. Users can't tell a hit iteration limit from a real crash. Iteration-limit messages should be reported as MaxInterationsExceeded even when they mention the agent.

The classifier checks lowercase substrings in a fixed order, and the first match wins. Today the "agent"/"react" check comes before the "max iteration"/"iteration limit" check. Almost every iteration-limit message names the agent, so the later check can hardly ever fire. The comment above it even describes this outcome as if it were intended. The fix is to move the iteration check ahead of the agent check and rewrite the comment to match. I don't want to narrow the agent keywords instead, because that would be fragile. With the new order, the more specific match wins. The agent check also becomes redundant with the fallback, which returns AgentInternalError anyway. I'll keep it so the intent stays explicit.

The network and tool-error checks still come first. A message that mentions both a tool error and max iterations would therefore still be classified as a tool error. The test should pin down "Agent stopped: reached max iterations (25)" mapping to MaxInterationsExceeded, and "agent crashed" still mapping to AgentInternalError.